The generated protobuf serializers in the LanteTia type model keep field values in locals with meaningless numbered names such as val80, val0 and val3. In the AckReinforceItem writer the enum local is called val80, yet the comments call it "code". A reader has to work out which field the local holds before the default test, the long switch and the throw in its default branch make sense. The locals should be named after the fields they hold, with no change at all to the bytes written or the exceptions thrown.

The AckReinforceItem writer reads obj.code once into a local named val80. It skips field 1 when that local equals LOGIC_BAG_RESET_TRAIN_NO_NEW_ATTR. Otherwise it writes the header, switches over the local to pick the wire number, and calls ThrowEnumException with the local in the default branch. The comments already say "code is read once into a local", so the number in the name is noise. That number also varies from serializer to serializer (val0, val1, val3, val80), which makes the files harder to compare.

I'm renaming the local to code in its declaration, in the default comparison, in the switch and in the ThrowEnumException call. I do the same in the sibling serializers: the AckGetSID sid local becomes sid, and the loop variable in AckSuggestDarkArena becomes current. I could have picked a generic name such as value, but that would clash with the parameter named value in the AckSuggestDarkArena writer. The field name reads best next to comments that already speak of "code". I need to check that no serializer already declares a local or parameter called code, sid or current in the same scope. The C# compiler would reject that anyway.

Behaviour must not move at all. The local is still read once from obj.code, so the default test and the switch still see the same value. The header is still emitted before the switch, so an unknown value still leaves a dangling 0x08 tag before the throw. JG_BAG_SAVE_ITEM still writes 0. A byte-for-byte round-trip test should pin this down: the default code writes nothing for field 1, a non-default code is written, and an out-of-range cast throws. Each should give the same output or exception as before the rename.